The birth-year check on the user validator breaks when Residents is empty, null or not a number, because the filter parses it unguarded. It should skip the per-entry checks in those cases. It should still check only the first Residents entries, and it needs to work with the current FluentValidation collection rule style.

Right now the rule on NewBirthYearResidents uses RuleFor with SetCollectionValidator followed by Where. The filter calls int.Parse(VM.User.Residents) for each entry. If Residents is null or not numeric, that throws during validation instead of yielding a result. The other validators move off SetCollectionValidator in favour of RuleForEach(...).Where(...).SetValidator(...), so this one should follow the same pattern. The comment also says VM has to be assigned before validating, and the caller probably sets it through an object initializer.

I'm changing the filter so it checks Residents for null and uses int.TryParse. When parsing fails, it returns false, so no entry is validated. When parsing succeeds, it keeps the existing rule that an entry counts only if IndexOf(i) < residentsInt. A test should check two things. Residents "2" with three entries flags only index 1 when that is the bad one. An empty or non-numeric Residents produces no birth-year errors and no exception. One thing still worth a look: IndexOf matches by equality, so duplicate entries may be positioned unexpectedly.